Path geometries on the PDF canvas turn into the wrong lines. Consecutive straight segments in a figure are not joined end to end, and closed shapes such as rectangles or triangles are missing their last edge. Each figure's outline should come out as a connected chain of lines, closed when the figure is closed, matching what the 3D view shows.

In the PDFCanvas conversion loop, previousPoint is declared inside the per-segment loop and set to pathFigure.StartPoint every time. It is never advanced. So each LineSegment draws from the figure's start point to its own point, which gives a fan of spokes from the start instead of a chain. The PolyLineSegment branch keeps its own `last`, so its points chain among themselves, but nothing carries its end point to the next segment. The loop also ignores pathFigure.IsClosed, so a closed outline loses the edge back to the start.

I'll move previousPoint out to the figure loop and update it after each line segment and after each polyline point. After the segments, if the figure is closed and previousPoint differs from StartPoint, I'll add the closing line. The 3D view helper gets the same closing-edge check so both views agree. The inequality test keeps a duplicate zero-length edge out of figures whose last point already equals the start. Tests should check that a closed triangle of LineSegments yields exactly A–B, B–C and C–A. An open figure should get no closing line. An explicitly closed figure should get no duplicate edge. A line segment after a polyline should start at the polyline's last point.